Multi-record file transfers are broken. A single write-file-record or read-file-record request that carries two or more records of different lengths produces a wrong byte count in the request. The replies are also parsed wrongly after the first record, so callers get corrupted file IDs, start registers or values. Writing a single register also never raises the single-register-write notification, so callers cannot learn whether it succeeded. Both file record calls should refuse to run without a valid connection. Multi-record requests should round-trip exactly, and single register writes should report their reply.

In readFileRecord and writeFileRecord, the byte count at txBuf_[2] is set to t - 2 - noOfRec. The byte count has to cover everything after itself, which is t - 3 once the address, function and count bytes are excluded. The two agree only when noOfRec is 1, so every multi-record request is malformed. writeFileRecord also keeps t as a byte. That is a narrow index for a buffer that can be filled toward the frame limit, so I am widening it to uint. Neither method checks the link before building the frame, so I am adding validateConnection() at the top of both.

The reply parsing has two faults. In the read reply loop, n is derived once and never recomputed when the next sub-response's len is read, so a second record of a different length is sliced with the first record's count. I am recomputing n as (len - 1) / 2 right after len. The write reply parser starts at t = 2 and then skips one byte after refType. For the first record this happens to land add on the right bytes, but it reads the byte count as refType. On later records the extra skip throws every field off by one. Starting at 3 and dropping the skip fixes both. In the dispatch switch there is no case for WRITE_SINGLE_REGISTER, so no event reaches the caller. I am adding one that raises onSingleRegisterWrite with a FakeEventArgs built from the transaction info. That needs the new enum value and the constructor on FakeEventArgs.

Queue locking, requeue on reopen, and how a failed file transfer completes are changing in other files, not here. For tests, I want to write and then read back two records of lengths 2 and 3 in one request, and check that both replies are normal and that every file ID, start register and value comes back intact. I also want a single register write to raise its event with a normal reply.